Several play tests here check more than their names promise, or check things the game should no longer be tied to. The exit-dialog test fails unless an interstitial ad call shows up in the log, though what matters is that choosing Yes with Left Arrow and Return quits. The landing-pickup test also drives the S key and an HP refill. The up-arrow hit test builds its monster by hand and hits it up to 100 times hoping it goes airborne. Each test should pin one behaviour, quickly and deterministically, so an unrelated change does not break it.

The exit test opens the menu, presses Escape, Left Arrow and Return, then asserts both that the log contains "TnkAd.showInterstitialAd" and that a quit was requested. The part players rely on is that the keys pick Yes and the game quits. The ad call is an integration detail that can change on its own, so I'll drop that assertion, rename the test to say it is about Left Arrow choosing Yes, and reword the class header comment to match. The quit assertion stays.

The landing test damages the character with Hitted(30), drops item index 4, waits 300 frames for "item5", then uses it with S and checks that HP is full. Only the pickup belongs to the name. Using special items with S is already exercised by the fight tests for item2 and item6, so I'll remove the S press, the HP check and the Hitted call it needed, and rename the test. Dropping the damage also means the pickup no longer depends on the character's HP.

The up-arrow test pops a monster from monsterPool, places it at x 300, gives it monsterArray[9], activates it, and calls Damage(1, false) up to 100 times until it reaches the AIR state. That loop hides which hit launched it and how many hits went into the streak before it, which matters because the test then expects exactly "1HIT" after Up Arrow. The Play.Spawn helper already exists and does the placement. Setting artifactAbility.kockbackRate to 90 should probably make a single hit launch the monster, so one Damage call is enough. I still need to check how that rate is rolled, because 90 may not guarantee the launch every run. The 30-frame wait stays, with a note that it lets the hit streak restart. The test should still pin "1HIT" and the hit label being active.